Creating a formatter for a type that contains itself, such as a tree node with a child node or an array of child nodes, never finishes: construction keeps recursing until the stack overflows, so such types cannot be serialized at all. Separately, writing a nested class member can fail with an index error when the nested type has no marked properties and the buffer is nearly full. Self-referencing types should get a working formatter, and nested members should write correctly however full the buffer is.

The `FastFormatter` constructor walks the type's marked properties and wraps each in a `PropertyWrapper`. For a class-typed property, or an array whose element type is a class other than string, the wrapper builds a fresh `new FastFormatter(...)` for that type, which in turn builds its own wrappers. When a type refers to itself directly or through another type, this descent never ends. I want each in-progress formatter recorded per thread while its constructor runs, so a wrapper can look up its member type and reuse the formatter that is already being built. The constructor registers itself before scanning properties and removes the entry once the scan is done. The shared instance is not fully set up at the moment it is handed out, but it is only used for writing later, after construction ends. The record is `[ThreadStatic]` so that formatters built at the same time on different threads never see each other's half-built instances. Mutual recursion, where A holds B and B holds A, is covered the same way.

The write path for a nested class member keeps the current position, skips five header bytes and back-fills them after the nested formatter returns its length. The skip has no space check, and a nested formatter with no marked properties writes nothing and so never grows the buffer. The back-fill can then land past the end. I make room for those five bytes with `CheckAvailableSpace` before taking the offset, so any buffer replacement happens before the position is recorded.

Tests should build a node type with a self-typed property and a self-typed array, confirm that building its formatter returns, and round-trip a small tree. Another test should write a member whose type has no marked properties into a buffer with too little room left for the header.